The guild wing work needs more from the Character class than it offers today. Guild screens refer to a role's ID by a different name than `code`. Building a character for display from a table row is tedious: name, icon, profession, level, quality, phase, awakening and look all have to be filled in by hand. There is also no way to make an independent copy to preview changes, and the profession icon sprite name gets rebuilt ad hoc. The class should cover these needs so that previews never disturb the real character.

Character today is a plain bag of fields. It has `code`, name, level, star, quality, the table `data`, `professionData`, equipment, skills, avatar item ids, `avtInfo` and `originalAvtInfo`. Its only implicit constructor is the blank one. Guild code expects the role ID as `mCode`, so I will add a read-only alias that returns `code` rather than renaming the field and touching every existing user. Because I am adding a parameterised constructor, the implicit blank one disappears. I have to declare an explicit empty constructor, or every `new Character()` elsewhere breaks.

The new constructor takes a table id plus level, quality, look, phase and awakening, with defaults. It looks the row up through CharacterDataManager. When the row exists, it fills the name from `szName`, the icon from `PrefabName`, and the profession from `bProfession`. When the row is missing, those stay null and only the passed values are set, which keeps `ProfessionType` at 0 as it already handles a null `data`. The look goes into both `avtInfo` and `originalAvtInfo`. That is the same object, so probably callers should pass a fresh one.

For previews I prefer a `Clone` built on `MemberwiseClone` with the mutable lists replaced, over a hand-written copy that would drift as fields are added. Equipment and avatar item lists get new ListView instances. Skills are copied only on request, otherwise set to null to mean unknown. A null SkillList stays null even when skills are wanted. The copy is shallow, though: `avtInfo` is still shared. Any preview that changes the look, such as the wing code writing `Config[WingSlot].partID`, would still touch the original, and I need to check how those callers use it.

The profession icon helper just returns "profession_" and the numeric value. Tests should pin down four things:
- cloned lists are independent of the original;
- skills are null without the flag;
- the constructor behaves correctly for an unknown id;
- `mCode` equals `code`.